The enum for a circuit's line-jump (connection) style has an opaque name that says nothing about its purpose. Anyone reading the drawing code, the file reader and writer, or the inheritance helpers cannot tell what it holds. It needs a descriptive name everywhere it is used, with no change in behavior.

Here the drawing code asks `_f2e50_(prj)` for the project's inherited style and fetches the dash bookkeeping through `_f3154_` only when that style differs from `default(_f2e38_)`. Otherwise the four dash maps stay null and chess-board mode stays off. The enum declares no explicit values, so its default is `None`. I am renaming the type to `CircuitConnectionStyle` and keeping the comparison against `default(...)` rather than changing it to an explicit `None`. That keeps the branch exactly as it is. The existing comment about the non-default CAD type still reads correctly.

The rename has to follow every reference, or the build breaks. That covers the enum declaration and the `_f2e39_` fields on the circuit and tree nodes. It also covers the return types of `_f2e50_` and `_f4227_`, the XML attribute writer, the checks against `None` in the tree writer, and `ReadCircuitConnectionStyle`. In the same clean-up I am giving readable names to the prefix flag and character (`use_prefix`, `prefix_char`), to `FindDesignationFormat` and to `SetBasicUnit`, and updating their callers. A test should confirm that "arc" still reads in and writes out as `Arc` and any other value reads as `None`. It should also confirm that dash maps are fetched only for a non-`None` style.